The tube origin tool and its sibling CAM tools still use view-type and axis-placement names that the shared view and model definitions no longer offer: ViewType.Tube, AxisPlacement.Chuck and AxisPlacement.TubeEnd. As a result the CAM view project does not build. The tools should compile again and keep their current behaviour under the current names.

In this tool, OnMouseListenerActivate calls CamModelView.ShowView(CamModelViewBase.ViewType.Tube). The placement getter maps the "place at chuck" radio button to AxisPlacement.Chuck, maps the other automatic choice to AxisPlacement.TubeEnd, and returns Manual in its earlier branch. The shared enums now use neutral names, so these references break. The sibling tools that called ShowView with Sheet or Nest now move to ViewType.Nesting, and item-level views use CamItem. The tube-wide view here is the same nesting overview, so it becomes Nesting too.

For placement, Chuck corresponds to Start and TubeEnd to End. The Manual branch stays as it is. I keep the radio-button logic unchanged and only rename the targets, so the chuck button still picks the start side. It still needs a look whether any serialized settings store these enum values by name. A test should open the tool, check that activation shows the Nesting view, and check that each radio button yields Start or End respectively.